When the rate-this-app reminder is set up more than once, the "Cannot find appstore" toast can pop up several times for a single failure. Users should see that message once per failure, however often the reminder has been initialised.

The reminder setup sets the button texts on AndroidPlaystoreAudit.Instance and then attaches an anonymous lambda to its AppStoreNotFound event. Instance looks like a shared singleton, so it outlives any one activity. Each time this setup runs again, probably on every activity start, another lambda is attached and none is ever removed. One missing-store event then shows a toast for each copy. An anonymous lambda can't be unsubscribed, so I keep the delegate in a static field, appStoreNotFound, and remove it before subscribing a fresh one. Removing a null delegate is harmless on the first run. The field is static because RateReminder itself may be created more than once, and an instance field would lose the earlier delegate.

The toast uses CurrentActivity. I should check whether the lambda reads it when the event fires, which picks up the current activity, or whether it was captured at setup. Re-subscribing each time keeps it up to date either way. A test should run the setup twice, raise AppStoreNotFound once, and check that exactly one handler runs.